The "Podsumowanie" button on the SerwisGT order list in the main window opens a summary box that should give service, goods and overall net and gross totals. Instead it shows raw placeholders such as {un} and {rb} where the numbers belong, so users cannot read the totals. The box should show the real formatted amounts, and a test should cover this.

The summary handler, reached through ribbonButton37_Click, adds the row values into usNetto, usBrutto, towNetto, towBrutto, razNetto and razBrutto. It then builds the message by joining several literals with + and calling a chain of .Replace on the end. Member access binds tighter than +, so the Replace calls apply only to the last literal, the Excel copy hint, which has no placeholders. The earlier lines reach MessageBox.Show with {un}, {ub}, {tn}, {tb}, {rn} and {rb} still in them. The smallest fix is to put parentheses around the whole joined literal so the Replace chain runs on the full text. I keep the placeholder names and the "n2" formatting rather than rewriting it with string.Format or interpolation, which would touch more than the bug needs.

For the test I extend the existing SerwisGT test. After the list is loaded with TabelaSerwisZlecenia, I click the summary button and keep the message texts that NaWatkuOkien probably returns. I assert that one message starts with "Usługi netto: ", contains "Razem Brutto: " and has no "{" left. I do not check exact amounts, because "n2" output depends on culture and on whatever other rows the list holds.